Pressing the Google sign-in button while signed in only stops the game from signing in at the next start. The player stays signed in for the rest of the session, and the button keeps reading "Sign out". Signing out should take effect at once: the social features stop being ready, and the button goes back to "Log in".

Today, when SocialManager.IsReady is true, the click handler in Button_SignInOutGoogle sets the GooglePlayGames_Connection pref to 0 and does nothing else. Nothing tells the Play Games platform to sign out, so the current session stays live. IsReady stays true and the label still reads Deconnexion. The fix is to call SignOut on PlayGamesPlatform.Instance in that same branch, after clearing the pref. I am not adding a separate sign-out path elsewhere. The class comment needs updating so that it says signing out happens now as well as at the next start.

In the SocialTest case that signs in and then clicks the button, I extend the checks after the click. I step the host once so SocialManager and the button can react. Then I assert three things: the pref is 0, IsReady is false, and the label is LocalizedText_Connexion. The test's name should say that it signs out again. I still need to confirm that the test host's fake platform actually clears readiness on SignOut.